In the subject management page, the handler that runs after a new subject is saved calls its integer argument just `e`. That hides the fact that it is the saved subject's id, which goes to the results page. The parameter should be named for what it carries, so the navigation code reads clearly.

OnNewSubjectSaved first detaches itself from the SubjectViewModel's NewSubjectSaved event when the sender is that view model. It then builds a SubjectResultsViewModel from its int argument and pushes the matching page. The doc comment already says the int is the id of the saved subject, but the parameter is named `e`, the generic event-args name. At the call into SubjectResultsViewModel that reads as if some event object were being passed. Renaming it to subjectId makes the signature and the constructor call say what they mean. It also makes the comment partly redundant, but still accurate.

The change is purely a rename. The handler's signature type (object, int) stays the same, so the subscription and unsubscription to NewSubjectSaved keep compiling and behaving as before. Nothing else in this method has to change. Other handlers with a similar `e` argument probably deserve the same treatment, but that still needs a look. No new test is needed for this rename.